Several test classes that start the program and its panel under Mono each carry their own private copy of the same helpers. These helpers set up the HOME folder, launch a process with mono, and read values that Mono writes into its registry files. The copies have already drifted apart. Only one of them refuses to run without a DISPLAY, so a test using the other copy fails in an unclear way when it is run outside xvfb-run. I want a single shared way for tests to launch and inspect Mono programs. Every test should behave the same, and future fixes should only need to be made once.

Right now this test class has a private `Home` under `product.Root` and a private `Mono` that starts `mono` on an exe. `Mono` sets the working directory to the exe's folder, points `HOME` at `Home`, and sets `MONO_IOMAP=all`. There is also a private `Stored` that reads a value from Mono's registry `values.xml` under that home. The home-cloud test class has the same three members almost word for word. The difference is that its `Mono` lacks the check that `DISPLAY` is set, which tells the user to run under `xvfb-run -a`. That kind of silent divergence is exactly what I want to stop.

All three helpers depend only on the product's `Root` and `Name`, so they naturally belong on the product fixture and not on each test. Both test classes already hold a `product`, so they can call `product.Home`, `product.Mono(...)` and `product.Stored(...)`. I considered a shared base class for the tests. It would tie together classes whose constructors take different fixtures, and the data really comes from the product anyway, so putting the members there is the smaller and clearer step.

On the product class, `Home` stays `Root/home`. `Mono` keeps the `DISPLAY` assertion. Because that file may not import xunit, I'll write the assertion as `Xunit.Assert.False`. It also needs `System.Diagnostics` for `Process`. `Stored` builds its path from the product's own `Name.ToLowerInvariant()` under `.mono/registry/CurrentUser/software/obsaza/omnistore`. It keeps the retry loop for a file that the program is rewriting: on an `XmlException` it tries again after 50 ms and gives up with null once attempt reaches 20. That needs `System.Xml` and `System.Threading`. Null still means "not written out yet", and the callers' polling loops depend on that.

The deliberate behaviour change is that the home-cloud test now also asserts `DISPLAY` before launching the panel. Without xvfb it will fail immediately with a readable message instead of some later, less clear failure. I think that's wanted, but I should mention it. Everything else about how the processes start stays identical: the same arguments, quoting, environment and working directory.

In this file the call sites move over mechanically. `Logs` reads `.config` under `product.Home`, both tests create `product.Home`, and the signed-in test trusts it through `service.Trust(product.Home)`. Both launches go through `product.Mono`, and the polling loop (up to 40 tries at 250 ms) plus the assertions on `serviceGatewayURL` and the decrypted `Token` use `product.Stored`. The home-cloud test gets the same treatment, including its 120-try loop on `Token` and `SDFullName`. Once the helpers are gone, the `System.Xml` using here is probably unused and still needs a look. `Process` and `Thread.Sleep` are still used here, so those usings stay.

No new test is needed, because the existing ones exercise every path. The signed-in test covers `Mono` for both the panel and the program, reads `.config` logs under the shared home, and checks both registry values through `Stored`. The no-account test checks that the program exits and logs "userid error:". The home-cloud test confirms that the shared `Stored` resolves the same key path it used before. If all three pass under `xvfb-run -a` as they did before, the move kept their behaviour.